The test base class can only play a round all the way to the scoreboard. New control tests need to play a round until some other state occurs, such as a penalty-card icon appearing or the player's last card being played, and then stop. Today that stop point cannot be expressed without copying the play loop.

PlayRound in Table1 runs a loop that goes up to 20000 frames in steps of 6. On each step it calls Choose, plays if SeatOneToPlay, and otherwise waits 0.1. The loop stops once Shown("skorTablosu") is true. After the loop it asserts that the scoreboard is shown and waits 0.1 more. The stop condition is fixed, so tests that need to halt partway through a round, for example when "elci" appears or when PlayerCards[0, 12] reaches 0, have no loop they can reuse.

I'll move the loop into a protected PlayUntil that takes a Func<bool>. The frame cap stays the same, and PlayUntil makes no assertion, because each caller checks its own end state. PlayRound becomes PlayUntil with the scoreboard predicate, followed by the same assert and wait as before, so existing callers behave exactly as they did. If a predicate never becomes true, the cap still ends the loop and the caller's assertion reports the failure. The new tests should cover the penalty popup and the card sound after the hand is played out, stopping partway through a round in each case.